The Sage 200 connector handles the job's error action the wrong way round. When a job is set to reject a failing record, the connector behaves as if it were set to continue, and the reverse. Depending on the import type, that means a second save attempt, an ignored line, or a batch posted as if nothing failed. The comments in these handlers also still use older names for the actions. The connector should do what the chosen action says. There should also be an end-to-end test that shows a failing record being reported through the normal error path and audit log without the job failing.

The connector's import handlers each switch on `_errAction`. Abort rethrows everywhere, and that part is right. Continue and RejectRecord are crossed. In the selling price import, Continue just breaks, which skips the record. RejectRecord makes a second attempt to save the price and then audits the record. In the bank batch, Continue posts an error batch, while RejectRecord posts normally and audits the record as inserted. In the invoice line handlers, Continue rethrows, so one bad line fails the whole invoice, and RejectRecord ignores the line. Each of these is the opposite of what the enum names mean. The comments still speak of Break/Continue/Info, Save/RollbackStop/NextSaveFailure and Enable/Ignore/Disable, so the mapping probably got crossed when the old names were translated to the current enum.

The fix is to swap the case labels in those switches and leave the bodies as they are, since the bodies already do the right things under the wrong labels. I won't renumber or rename the enum values. `eTransformErrorAction` is probably shared with other transforms and stored in saved job definitions, so changing it would move the problem somewhere else. I'll rewrite each comment in terms of Abort, RejectRecord and Continue so it matches the code again. The handlers that only swallow or rethrow just need their comments corrected.

The test side needs the most new work. `CustomerJob` hard-codes a "Customer" record with Reference and Name fields and `eSLCustomer`. To drive a receipt import I'll generalise it into a builder that takes the record id, the `Sage200ImportType`, the field names and the operation. CSV positions will follow from the field order. `CustomerJob` becomes a thin wrapper so the existing add/update test is unchanged. The builder will also set `ErrorAction` to RejectRecord explicitly, so the tests no longer depend on whatever the default is. While there, I'll drop the leftover diagnostic assertion in the add/update test that dumps every msmq file when the count isn't 2. The `Assert.Equal` right after it already checks the stored customers more precisely.

The new test imports an SL receipt for customer C404, which the ledger doesn't have. With RejectRecord, the record should be logged and skipped, and the run should still exit with 0. The useful evidence is the audit log. It lands as files under the fixture's msmq `private$/pelrobexlogqueue` folder. I'll read those and keep only entries whose ProcessId is the job id, since other tests in the same fixture write to that queue too. The assertion looks for the message "Customer [C404] does not exist in the Sales Ledger" together with a ResultCode of CustomerNotFoundException. Checking both ensures the failure came through the connector's logging path and not from some generic failure.

It still needs a look which handler a receipt goes through. It is probably the customer lookup feeding the batch or entry path, and that decides whether the swapped labels actually matter for this record. If a receipt goes through the batch path, RejectRecord now means posting the batch with the failed item left out. That is consistent with the record being rejected and audited, not posted.

The test pins down three things. The job completes instead of aborting. The missing customer surfaces as a CustomerNotFoundException in the audit trail for that job. The existing add/update behaviour is unchanged by the generalised builder. It does not cover every swapped handler. The price, invoice-line and bank-batch paths would each need their own failing input to prove the new mapping, which I can add later with the same builder.